The chapter/paper form no longer builds against the current course helper and its designer layout. Opening it should work again: the course type is chosen by whether any district exists under -1, and the control that toggles the paper list shows "hide" or "show" text that matches the list's state. Until this is fixed, users cannot reach chapter papers.

Right now the form calls CourseHelper.ExistDistrictInCourse(-1) as if it were static. The rest of the code now builds a CourseHelper and calls members on it, as the district dialog does with new CourseHelper().LoadDistrictList() and the chapter-paper form does with dalCourse. So this call probably has to go through an instance as well. Creating one inline, the same way the district dialog does, is enough for a single check, and I don't need to keep a field just for it. The behaviour stays as it is: CourseType is -1 when no district exists, and otherwise it comes from the saved CourseType setting.

The toggle text is set on btnShowPaper in two places. One is where the panel grows to fill the form and gets "hidePaperList". The other is where it collapses to one pixel and gets "showPaperList". The toggle control the designer declares now seems to be kryptonLinkEy01, so both places should set its text. I still need to check the designer to confirm that name and to make sure no other code uses btnShowPaper. A test should open the form, run the show and hide paths, and check that the control's text matches each state and that CourseType comes out as -1 when no district exists.